Elsewhere in the Mivoza.Pdf.Pcl code, callers now reach this class's members under a new, shared set of names. This class still exposes only the older ones: Entries, ProcessChunks, ProcessClutInfo, ProcessBitsPerComp, ProcessIndexed, ComputeResults, plus Width and Height. As a result, those call sites cannot bind, and the project does not build. The class should answer to the names its callers use, and its behaviour should stay exactly as it is.

Today the class keeps a dictionary of CommandFactory entries keyed by GroupResolver and exposes it through Entries. Several internal steps act on that dictionary. ProcessChunks checks for pathMap and lastVariable, ProcessClutInfo checks for uriMap, ProcessBitsPerComp checks for previousReason and ProcessIndexed checks for dataList. ComputeResults(bool registerField) builds the resulting PdfCosStream. None of these bodies is wrong. The problem is only that the names no longer match the vocabulary the rest of the project is moving to.

I could add forwarding members and keep the old names, which is what the reader class does. Here I would rather rename outright. Entries becomes HideWindow, and the four processing steps become RegisterConfig, SelectForm, ListAction and SaveActivity. ComputeResults becomes SortStream, with the same bool parameter. That avoids two names for one action inside a small class.

Width and Height are different. Other code in the class probably reads and sets them, so I keep them and add read-only aliases, ExtractNetwork and OpenCommand. Those aliases only return the current values and offer no setter, so anyone who needs to set the size still has to use Width or Height. The method bodies stay untouched, and so do the key checks and the early _colorSpace assignment in the stream builder.

Before finishing I still need to search for any caller that uses the old method names, since renaming breaks those. A test should build the same input twice and check two things. First, that the renamed steps followed by SortStream produce a stream identical to before. Second, that the two aliases always equal Width and Height.